The AppServer test that points the config at a local vault file sets the environment variable by typing the literal name "LOCALVAULT_INI". If the name the config reader looks up ever changes, the test quietly stops using its LocalVault.ini. The test should refer to the same name the reader uses.

Inside the WithAppServer callback for "ids" and "licensemanagerui", the test calls Environment.SetEnvironmentVariable with the string literal "LOCALVAULT_INI" and the path Root/LocalVault.ini. It then reads AppsServerConfigWrapper.Instance and logs in to IDSClient with the system user credentials from that config. The variable name is written out a second time here and is probably also spelled in the code that reads the ini, so the two copies can drift apart. If they differ, config probably falls back to some other source and the login fails in a way that is hard to trace.

IniFileHelpers already exposes IniFilePathVariable, so I pass that in place of the literal. Adding a new local constant would just create a third copy. I still need to confirm that IniFilePathVariable is the name the ini loader actually reads and that this test project can reach it. No other file changes, and the test's behaviour stays the same as long as the constant's value matches the old literal.